The core model is dropping the old relationship-direction name `RelDirection.From` in favour of `RelDirection.Forward`. The lifecycle state accessor on lifecycleable business objects still uses the old name, so it will no longer build against the updated core. The same applies to other generated business objects.

The property must keep exactly the behaviour it has now:
- zero state links read as null;
- one link returns the linked state;
- more than one link raises the cardinality error;
- setting replaces the existing link;
- assigning null just removes the link.

The aim is to stay in step with the renamed direction so the domain assemblies compile and behave as before.

The State property on this lifecycleable implementation reads relationships of type "IceNet.Lifecycle.LifecycleableState" starting from this object, and returns `ObjectTo` cast to `IState`. The getter returns null when there are no links and that one state when there is exactly one. With more than one it calls `ExceptionUtils.ThrowBoRelationshipCardinalityMoreThanOneReference`, passing the direction along. The setter looks up the same relationships. It destroys a single existing link, throws on more than one, and then creates a new relationship from this object to the value when the value is not null. All of this depends on the direction member currently spelled `From`. That member is being renamed to `Forward`, so every use of it has to follow. This includes the fully qualified `RaltaDor.IceNet.Core.Model.RelDirection` passed into the exception helper in both getter and setter.

I'm treating this as a pure rename rather than keeping `From` as an alias inside the enum. An alias would let old code limp along, but it would leave two names for one meaning and defeat the cleanup. The same mechanical replacement is going through the notification, transition and other business object classes, including `SetRelationshipIndex` calls. Related enum cleanups such as `AttrValueType.cString` becoming `AttrValueType.String` travel with it, so this file just needs to match. Other files still using the old name probably need the same treatment, and I should search the solution rather than assume I've found them all.

The real risk is semantic, not syntactic. `Forward` must mean exactly what `From` meant here: this object is the source and the state is `ObjectTo`. If the core maps it differently, the getter would silently read the reverse side. A test should link one state and read it back. It should also check:
- no link yields null;
- two links make both getter and setter throw, with the setter changing nothing;
- assigning a new state replaces the old link;
- assigning null leaves no link.